The vector conversion helpers have to be called as static methods, e.g. ToV3(pos, z), and the z value must always be passed. We want to call them directly on a vector, with z defaulting to zero when it is omitted. That makes call sites shorter and easier to read.

Right now the class exposes three static helpers. The ToV3 overload for Vector3 keeps x and y and swaps in a new z. The ToV3 overload for Vector2 lifts x and y into a Vector3 with the given z. ToV2 drops z. Each one must be called through the class name, and newZ is required. I'll turn them into extension methods by adding `this` to the first parameter, and give newZ a default of 0. The enclosing class already holds only static methods, so it probably already is, or can become, a static non-generic class. That is required for extension methods, and I still need to check its declaration.

Existing calls of the form ToV3(v, z) keep compiling, because extension methods can still be invoked statically. I'll update call sites in other files to the v.ToV3() style where that reads better. One thing to watch is ambiguity. Vector2 converts implicitly to Vector3 and back. With a default z, a call like someVector2.ToV3() should still pick the Vector2 overload, since that overload is the exact match. Tests should pin down that both overloads default z to 0, and that ToV2 keeps x and y.